The Unity client code casts the result of `Instantiate` by hand even though the generic overload already returns the prefab's type. A few locals also have misleading or misspelled names. This is a cleanup pass to remove that noise so the code reads clearly. Behaviour must not change.

In the combat code, `_peekCombatGameObject` is set from `Instantiate(PeekCombatPrefab) as GameObject`. If `PeekCombatPrefab` is typed as a GameObject, probably so, the generic `Instantiate<T>` already returns a GameObject and the `as` cast does nothing. I drop it here and do the same in the other files, where `(T)Instantiate(...)` and `as GameObject` appear on creature controllers, dice, guide list items, labels, sprites and game-state prefabs. Before dropping each cast I check that the field is declared with the concrete type, because otherwise the non-generic overload would return Object and the code would stop compiling.

In the routed-defender branch, a second local named `characterStats` holds `defender.CreatureStats`, and it is used to zero out health. `defenderStats` is already in scope there, so I use it directly, after checking that it is the same `defender.CreatureStats` and that health has not been reassigned in between. Then the health change is still relative by minus the current health, with the same Routed source. Nothing new needs testing beyond a build plus a smoke run of routed combat and the peek-combat spawn.